Under Mono, opening the employee list (Frm_Personnel) fails. The two untitled columns that only carry coInactif and coIsConducteur are given a width of 0, which the grid rejects. The window should open under Mono, with those columns still effectively hidden and still readable by name.

Frm_Personnel fills its grid setup arrays, sTitreChampsGrid and LargeurColGrid, for seven columns. Columns 5 and 6 get an empty title and a width of 0. They exist only so that code elsewhere can read coInactif and coIsConducteur by cell name, as in the read at 526. Under Mono, setting a grid column width below a minimum throws, so the form can't be set up. I could drop the columns, but the by-name reads depend on them. Marking them not visible would go through whatever builds the grid from these arrays, and that code still needs a look. The smallest fix is to give both the narrowest width the grid accepts, 5, so they stay nearly invisible.

I'll update the existing comment near the titles, which says "a width of 0", and note the reason next to the widths. A test should open Frm_Personnel and confirm that no exception is raised. It should also confirm that the cells can still be read by those names, for example when adding an employee through the window.